The activity-level supply DTO cannot take part in the new budget-wide supply explosion. It does not expose the row id, derived grouping row, base amount or supply lists that the explosion reads from each row. It needs to supply these so activities explode alongside budget rows.

Today this DTO exposes only its programmed direct-cost totals. Its supply details sit in DetallesExplosionables, keyed by Oid. The shared interface for the explosion by budget now asks each row for several things: Id, IdAgrupadorDerivado, SuministrosConcepto, Suministros, SuministrosConceptoDirecto and MontoBase. RenglonDePresupuesto already answers these, so this class has to as well. CapituloIVA is also on the interface, and whether this class already provides it still needs a look.

I'll map rather than duplicate. Id returns Oid, and Suministros returns DetallesExplosionables. So does SuministrosConceptoSinDirectos, because none of an activity's supplies is charged straight to it. SuministrosConceptoDirecto returns a fresh empty list each time, matching the budget row. IdAgrupadorDerivado, MontoBase and SuministrosConcepto are plain settable properties filled by the explosion.

A test should pin down three things. Id equals Oid. Suministros is the same instance as DetallesExplosionables. SuministrosConceptoDirecto is always empty.